Opening Form 24Q from the main menu, either the standard entry or the new FY 2018-19 one, fails with an out-of-range error instead of opening. The TDS CPC Quick Links screen opens without knowing which assessee is selected. Both should open cleanly for the assessee currently chosen, so users can file returns and reach the CPC links without errors.

In MDIParent1 every Form 24Q branch sets cboPANList.SelectedIndex = 0 before calling Show(). That covers frmForm24Q, frmForm24QNew and frmForm24QFY201819New, in each permission and security-level path. The existing comment says this only works if the list already holds an item, but the list is filled in Load. At that point it is empty, so the ComboBox throws ArgumentOutOfRangeException. I am moving the selection to just after Show(), where Load has already run, in every branch rather than only the one that gets reported. Guarding with an item-count check would hide the error and leave nothing selected, which is the wrong result. The FY 2018-19 branch disables buttons after Show() so Load cannot undo that, and placing the selection after Show() follows the same pattern. TDSCPCQuickLinksToolStripMenuItem_Click calls ShowChild without passing the assessee, so I set lblAssesseeNo from lnAssesseeNo first, the same way the other child forms receive it.

In MenuTests I am adding Form24QNewFY201819ToolStripMenuItem7 and Form24QToolStripMenuItem to the menu-to-form table. The table expects both to open frmSalaryTDSComputation. That test clicks each item, closes the form it opens, and checks that lnAssesseeNo is unchanged. A separate test clicks TDS CPC Quick Links and asserts two things: no message boxes were raised, and the form's label shows the chosen assessee number.